The test suite checks a killed boss's loot drop twice in separate tests. One runs a boss room, kills the boss and checks that the drop lands away from the boss's centre but within the loot radius. The other repeats the same setup and checks that the drop can be picked up only where it landed, not at the body's centre. The duplication doubles an expensive scenario and splits one behaviour across two places. I want a single test covering both where the drop lands and where it can be taken, so the suite stays lean and the behaviour is described in one place.

Right now there are two facts about the boss drop. The first starts a run in "BossRoom", waits 210 frames, finds the single boss by `EnemyRank.Boss`, records the centre of its `PHYSICAL_BODY` collision holder, kills it and waits 120 frames. It then takes the single `DroppedItemView` entity and checks that the distance from the centre to the "Main" child of the loot view is between 0.1 and the loot-drop radius plus 0.01. The second fact repeats all of that setup but waits 240 frames. It moves the player to the centre, taps "Interact" and expects the drop to still be in the group. Then it moves the player to the landed position, interacts, and expects the drop to be gone.

Both facts describe one behaviour: the drop travels to a point near the boss, and pickup follows that landed point. Running the boss scenario twice just to assert two halves of it is wasteful. I'll fold the pickup checks into the first test, rename it to say both things, and delete the second.

When merging, the wait has to be 240 frames, not 120. The pickup test relied on the longer settle time, and the distance check is still valid after the drop has finished moving. A short wait risks reading the position mid-flight or interacting before the drop is takeable. I'll keep the `drops` group as a local so the `ContainsEntity` checks use the same group the drop came from. I'll also reuse the measured `landed` vector for the second player move rather than querying the transform again. The drop shouldn't move after settling, so those are the same point.

The order matters. The failed pickup at the centre comes first, and it must leave the drop in the group. Only then does the player move to the landed point and take it. Two frames pass after each `ReplacePosition` so proximity can update before the tap. The combined test should pin down three things: the landed distance sits within the stated range, interacting at the centre does nothing, and interacting at the landed point removes the drop.